In the curve editor, Kennlinie > Einfügen currently puts the new point after the selected column, halfway to the next point. It should insert before the selected point, halfway to the previous one, and not be offered on the first point. Selecting the 1000 rpm column should add a point between it and 800 rpm.

The insert handler sets lInsertIndex to wSelectIndex + 1, so the new point lands after the selection. CheckInsert matches this: it takes the midpoint of X and Y between wSelectIndex and wSelectIndex + 1. It enables the command only when wSelectIndex >= 0 and wSelectIndex < wMaxIndex. YBetweenValue also works on wSelectIndex + 1 for linked curves. To insert before the selection, I set lInsertIndex to wSelectIndex. The new point then takes the selected slot and the selected point moves up one.

CheckInsert has to change with it. It should take the midpoint between wSelectIndex - 1 and wSelectIndex, and allow wSelectIndex from 1 through wMaxIndex, so the last used point now qualifies and the first does not. YBetweenValue moves to index wSelectIndex, and its doc comment changes too. In polar view wSelectIndex is a drawn-point position, so the same shift should hold there, but that needs a look. The test should check that cmdInsert is disabled on the first column, then select the next column, insert, and send.